Two things go wrong with course plan audiences. When a plan names specific employees, asking for that plan's employees ignores the names and returns everyone who matches its sections, positions and levels, often every active employee. Plans open to the whole company also end up in the in-memory search branch meant for plans targeted by section, position or level. Each plan should resolve to its real audience.

Today, GetEmployeesCodeByPositionsAndLevelsAndSections(int coursePlanCode) loads the plan and narrows _context.Employees with WhereIf filters for sections, positions and levels, each only when the plan has entries. IsDependOnEmployee is never checked, so a plan with a named employee list returns the section, position and level matches, or every active employee when it has none of those. I will add a WhereIf at the front that, when coursePlan?.IsDependOnEmployee is true, keeps only employees whose EmployeeCode is in CoursePlanEmployees. This works like the existing filters, so the null-plan case still yields every active employee. The filters combine with AND, so a named list is still narrowed by any section, position or level entries on the same plan. I need to check that the plan lookup loads CoursePlanEmployees, or the filter matches nobody. A named-employee plan with an empty list also yields nobody, which seems right.

In the search, dependsOnOtherList runs a per-plan employee lookup in memory for plans that don't depend on employees. I think a company-wide plan belongs in its own bucket, so I add !p.IsForAllCompany there. I still need to see how those plans are picked up elsewhere so they aren't lost from the results. Tests should cover: a named plan returning only its employees, an unknown code returning all active employees, and a company-wide plan not appearing in dependsOnOtherList.